The plate type's short face-figure method forwards to a fuller Conv_FacePointFigure2D overload that does not exist, so the project does not build. I need that overload: given a view affine, a face flag (0 for the upper face from Basis, anything else for the other face) and an extra offset along the face normal, it should return the 2D outline of every part with its part number, all holes including plating holes with their kinds, and each inside cut-out as its own group. Edge IDs and side information must carry over, because later steps decide how edges connect from them.

The existing short overload calls this.Conv_FacePointFigure2D with the affine, the face flag, out lists for figures, part numbers, holes, hole kinds and inside groups, and a trailing 0 as the offset. No method with that signature exists, so this region does not compile. Other files also need small fixes to build: a duplicate local name, a byte compared against an enum, and ref outputs that start as null. This looks like the same effort to get a clean build. The call tells me the full overload's shape, and I will write it to match.

The full overload walks this.Parts. For each part it gets the part's affine through Get_Affine3D and projects each outline figure onto the face with msubGetFacePoint2D. That helper probably exists already with the signature I call (matrix, face affine, height, source figure, out figures, out 3D vector), but I still need to confirm it. One source figure can give several output figures, so I append each one and record the part index i beside it. That keeps rcolPartsNo the same length as rcolFigure2D. Holes are built as circles from Pos and Dia * 0.5. The hole list joins Hole with xHole_Plating, and I check xHole_Plating for null before adding it. Each inside cut-out gets its own list, so callers can still tell one cut-out from another.

The face height is the part-local Z of the chosen surface. It depends on Basis and BasisShift. For Center it is ±Thick/2. For Bottom the upper face is Thick − BasisShift and the lower face is −BasisShift. For Top the upper face is BasisShift and the lower face is −Thick + BasisShift. I put this switch in mdblGet_FaceThick and do not copy it into each caller. Any Basis value outside the three cases falls back to 0, which I think is acceptable for now. The offset vdblOffset is added only in the full overload. The short overload passes 0, so its results do not move.

I also want a per-part variant, msubConvIndexFacePointFigure2D. For one part number it returns the projected outline plus two maps keyed by output index: one back to the source figure's index, and one to the 3D direction vector, filled for Line figures only. I could build this by filtering the full overload's output by part number, but that loses the source index and the vectors, and it projects holes that are not needed. So I write it separately and share the face-height and info-copy helpers. Its callers still need checking, and it takes no offset.

msubCopy_FigureInfo copies ID, SideKind, SideInfo and ExtraInfo onto each projected figure. Outline figures and inside figures get this copy. Hole circles do not, because they are new objects with no edge info. Other code reads SideInfo.ExtraInfo to judge connections to materials and plates, so losing these fields would quietly break that logic.

Tests should cover several cases. A Center plate of known thickness should give ±Thick/2, and Bottom and Top with a nonzero BasisShift should match the formulas above. A nonzero vdblOffset should move the face, while a call through the short overload should not. Plating holes should appear with their kinds, and a part whose xHole_Plating is null should not throw. Part numbers should line up with figures when a source figure splits into several. The copied SideInfo should match the source, and the index and vector maps in the per-part method should be keyed consistently, with vectors present only for lines.